The character's forward-movement calculation uses a hard-coded degrees-to-radians literal, 0.017453292F, which needs a comment just to explain what it is. That makes the code harder to read. It should use a clearly named conversion instead, and the walking behaviour must stay exactly the same.

The movement code reads the character's yaw from transform.rotation.eulerAngles.y. It multiplies that by the literal 0.017453292F to get radians, then builds an XZ direction vector from Sin and Cos. That vector, scaled by moveSpeed, becomes motor.movement.velocity. The literal is correct, but the reader has to trust a comment to know what it means. Unity's Mathf.Deg2Rad is the same conversion with a self-describing name. It is also the same float value as the literal, so the resulting direction is unchanged.

Using Mathf.Deg2Rad inline in both calls keeps the edit small. I don't need a local constant or a cached radians variable, because the named constant already says what the number is. The two-line comment can shrink to just the intent: walk along the character's own forward direction in the XZ plane. The other changed files probably contain the same literal or similar cleanups and need their own check. A test should confirm that the direction vector at yaw 0 is (0,0,1) and at yaw 90 is (1,0,0), within float tolerance.